When a user opens the customer grid column settings, some custom fields never appear as options. If any user has a column for another custom field of the same kind (for example another textbox field), the field is skipped. Every custom field the current user has no column for should be offered as a hidden column, whatever other users have set up. Without this, users cannot add those fields to their grid.

Today ColumnsForUserAndSettings loads the user's own columns into result. It then builds customColumnTypes from the whole grid-column repository, with no filter on the user, and collects each column's CustomerField.CustomFieldType. Custom fields are appended as hidden only when their CustomFieldType is not in that set. So the check is about the kind of field, across all users, when it should be about the field, for this user. Two textbox fields hide each other. If another user has a column for field B and this user has one for field A, B is never offered. I will build the set from result, which is already filtered to userProviderKey, and take CustomerFieldId.Value. Then the foreach compares wh.Id against that set. Columns with a null CustomerFieldId or a non-Custom FieldType stay out of the set, as before. The ToList also avoids a second query.

The test adds two Textbox custom fields. It gives "other-user-82" a column for the second and "user-82" a column for the first, then clears the DbContext so the data is read fresh. Two checks pin the result. The first field appears exactly once, so it is not duplicated. The second field appears exactly once with Show false. Matching on CustomerFieldId or CustomerField.Id covers both the stored column and the appended one.